When a multi-URL service client has several addresses and the connectivity check for one of them throws an error other than a socket failure, the call must still go to a reachable address. One malformed or unsupported address should not break service calls.

MultiUrlServiceClient takes a list of candidate URIs and uses TcpConnectivity to find one it can reach before it calls the service. The existing tests probably cover a URL that simply refuses connections and the case where nothing is reachable. What nothing pins down is an address whose check throws something other than a SocketException. A URI with the tcp scheme and no port has no default port, so the check fails while resolving the endpoint, before any socket is opened. If the client only catches socket errors, that exception probably escapes and takes down the whole Get call, even though a later address works. I still need to look at how the client catches errors around the connectivity check.

The test should pin down the behaviour, not the mechanism. It puts the broken tcp URL first and a live http URL second, pointing at a local server started on a free port. It calls Get for ListServices and expects an empty list from the live server. It runs the call through Task.Run, which probably keeps a blocking check off the test's context. The existing test where no address is reachable has to keep passing.